When an applicant who has been transferred out with a transfer record is printed from the print-status page's form, the print page stops working if any printed value contains an apostrophe. Examples are a name like O'Brien or a receiving unit like King's College. The script that fills the print cells breaks, so the form cannot be printed. Names and unit names with apostrophes are legitimate, so every field on this form should print correctly whatever characters it holds. A regression test should cover the full path from registration to print.

The print page for the transferred-out applicant's form builds a block of client script, one cWeb.SetCellString(col,row,sheet,'value') call per field. Each value is taken from the data row (xm, xb, mz, bmh, ksbh, and the rest down to zf), trimmed, and concatenated straight between single quotes. The one value from the second table, dt1.Rows[0]["dwmc"], goes in the same way. Nothing in the value is escaped. An apostrophe therefore ends the string literal early, the rest of the value becomes invalid script, and the whole fill-in block fails. The same happens with a backslash or a line break.

The fix belongs where each value is inserted. I'll wrap each of these values in HttpUtility.JavaScriptStringEncode. That produces text that is valid inside a quoted JavaScript literal: an apostrophe becomes \u0027, and backslashes and control characters are escaped too. The encoded form evaluates back to the original text, so the printed cell shows O'Brien unchanged. I prefer this to stripping or replacing apostrophes by hand. Hand replacement would alter the printed data and would still leave backslashes and newlines unhandled. Escaping only the one or two fields I happen to test would leave the same failure in every other column.

The jlcf field is already routed through a StringToAlert helper rather than trimmed. I still need to look at what that helper escapes. It may need the same encoding, or it may already cover this. I don't want to double-encode it or assume it is fine without checking.

The names involved come from different places. The applicant's name is typed at registration. The transfer unit name (tjdw) is written when the transfer with its record is confirmed, and it probably comes from the unit list imported through the postal unit settings and the unit address import. So the test has to go through those imports rather than insert rows directly. That way the value on the page is what the real flow stores.

The test goes end to end. It adds a college and a major, then registers an applicant named O'Brien with a run-specific exam number. It imports a unit called King's College through PostalUnitSettings and through yzdwtxdz, and checks the import success message. It then transfers the applicant on ExamineeTransferPage to that unit with the transfer-record box checked, and expects the submit success text. On PrintStatusPage it chooses option 5 and expects the window.open of the form page. Finally it fetches the form page itself.

The assertion should pin two points. Cell 3,3 must carry O\u0027Brien and cell 7,1 must carry King\u0027s College, each inside single quotes. The sheet index is matched loosely with a digit pattern, since it depends on the record's position. This shows that both an applicant field and a unit field are encoded. It also fails if anyone later reverts one of those lines to raw concatenation. Run-derived codes keep the test independent of other tests sharing the site.